When retrying sync errors, a note that the server refuses as too large, even when it is uploaded on its own, is not set aside for good. The sync keeps sending it again instead of finishing. Such an item should be skipped for the rest of the sync. It should be left in the submit-error state, the other pending items should still upload, and the sync should end with a client error rather than looping.

In the submit loop, each pass rebuilds its batches from GetBatchedItemsToSubmit using includeErrorItems and maxItemCountToSubmit, and it loops again while shouldRetry is set. There is already an itemsToSkip collection keyed by RenderedSyncId. The batches are never filtered against it, though. My reading is that once a single item has been refused as too large and recorded there, the next pass probably picks it up again, most of all in RetryErrors mode where error items are included. It gets refused again, and the loop never settles. I still need to confirm that the too-large path adds the lone item to itemsToSkip and sets shouldRetry the way I expect.

The narrowest fix is to filter each batch as it is produced, dropping any item whose RenderedSyncId is in itemsToSkip, and materialise the result with ToReadOnlyCollection. Changing GetBatchedItemsToSubmit itself would spread the skip logic into batching, which should not know about per-sync state. One case to watch is a batch that becomes empty after filtering. I need to check that the loop body handles an empty batch cleanly rather than sending an empty upload.

For the test, the fake server needs a way to refuse a single item, so it will also treat any note whose text is "huge" as too large. The test WorkState gets an optional cancel predicate, so a regression ends as a cancelled sync instead of hanging. The test pins down the result and the upload sizes: first 2, then 1, then 1. It also checks that only "a" reaches the server and that "big" ends up as SubmitError.